Tesla coil weapon upgrades break for players whose system locale uses a comma as the decimal separator, such as German, French or Russian. The upgrade values are stored as text like "0.5". On those machines they are misread or fail to load, so upgrades for stun chance, damage, radii, hold times and chain timings come out wrong or throw. Every player should get the same upgrade numbers whatever their regional settings, because the data files are written one way and balance should not depend on the OS language.

The upgrade handler in TeslaCoilPlayerWeaponData switches on the parameter name and applies param.UpgradeableValue to a field. Most numeric cases call float.Parse with no culture argument. That parse uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.25" does not parse as a quarter. It either throws a FormatException or, since the period can be read as a group separator, comes out as a much larger number. Either way the weapon's stats drift or loading stops. The additive fields are affected, such as _stunChance, _damage, _headShotCoef and the explosion and bounce values. So are the replaced ones, _bounceDamagePercent, _maxTimeChain and _timeOutChain.

The data format is fixed and culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture to every float.Parse in this switch and add the System.Globalization using. An alternative is to set the thread culture globally at startup. That would also touch UI formatting, which should stay localized, and it would hide the dependency instead of stating it at the point of parsing. Another is to replace the commas in the string before parsing, which is fragile. An explicit invariant culture on each call is the narrowest change and reads clearly.

The int.Parse for _maxBounceTargets I'm leaving alone for now. Integers without grouping parse the same across cultures in practice, though for consistency it could take the invariant culture too. The bool.Parse calls for _lockdown, _bounceStun and _isLoopedAnimation are not culture-sensitive and stay as they are. Negative values like "-0.1" in upgrades parse fine with the invariant culture. Values that really contain a comma would now misparse everywhere rather than only on some machines. That is the consistent outcome, but the upgrade data is worth a quick scan to be sure nothing was authored with commas.

Other weapon data classes and XML readers in the project probably parse floats the same way. Each one needs a look, because fixing one weapon leaves the others still broken under those locales. Anything that writes these values back out, for saves or caches, should also format with the invariant culture so the round trip matches.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed upgrade params like "0.5" for stunChance and maxTimeChain. It should then assert that the additive field grows by exactly 0.5 and that the replaced field equals 0.5. The same test under en-US should give identical results. It would also be worth checking that a comma-formatted input fails predictably and does not silently produce a wrong number.